Two tests for the PAN server each build the same thin-client setup by hand. ThinClient_ReceivesThePanServersImage does it, and so does the test that launches the server executable and drives it with xdotool. Each one creates a temp data folder, writes Panoramic.device with the next three ports, and writes a ClearVision.xml that points at 127.0.0.1. Each also hooks the library's device-message event to catch the CAPTURE reply and the completed image. Having this twice means the two can drift apart. I want a single shared setup so both tests configure and listen the same way, with no change to what they check.

Both tests repeat the same two pieces of setup inline. The first piece is the data folder. It is named PanServerTests followed by the incremented static port, since each test bumps port by 3. It gets a Devices subfolder, a Panoramic.device file whose SensorControllerPort, RealTimePort and ControlModulePort are port - 2, port - 1 and port, and a Devices/ClearVision.xml naming 127.0.0.1. That file is what makes the library a thin client. The second piece is a SendDeviceMessageEvent handler. It sets one event when a message's Command is "CAPTURE". It sets another, and keeps the message, when IsImage and IsImageCompleted are both true. Beyond these two pieces, the tests differ in how they start the server and request the capture, and in their waits and asserts.

I'll pull the folder building into a private static helper, ThinClientData, which returns the path. The in-process test currently calls Environment.SetEnvironmentVariable itself, so the helper should not set it. The process test needs the path for two things: the child's ProcessStartInfo.EnvironmentVariables and this process's own variable. Keeping the side effect out of the helper lets each caller decide. The port bump stays inside the helper so every call still takes a fresh block of three ports, just as each test did before.

For the listener I considered a helper method that returns a tuple of events plus the image. But the image is assigned after the handler is attached, so the caller needs something it can read later, not a snapshot. A small private sealed class, ClientImage, fits better. Its constructor subscribes to the library. It exposes Captured and Arrived as readonly ManualResetEvents, and Image as a field. The lambda writes the field, and the test reads client.Image after Arrived is signalled, the same ordering the locals relied on before. The class holds nothing to dispose beyond the events, which the old code also never disposed, so lifetime behaviour stays the same.

The process test keeps its structure. It starts mono with the server exe and sets the variable in both places. Inside the using for the process and the library, it creates the listener. It loops with Captured.WaitOne(5000) until 120000 ms have passed, sending the OK and Unit keys xdotool sequences, then waits up to 30000 ms for Arrived and checks 16 bits per pixel. The finally still kills the server if it is still running and clears the variable. The in-process test keeps its loop of WaitOne(1000) up to 40000 ms, resending SendCapture(ImageMode.Raw). It then asserts a capture, asks the server device for LASTIMAGE, waits 20000 ms, and checks bits per pixel and that ImageDateTime.Kind is Local. All of these numbers stay as they are.

One edge case is where the listener is constructed. It must be subscribed before any capture can come back. In both tests it is created right after the library and before the first request, which matches where the handler was attached before. Also, the in-process test used to set the environment variable before creating the folder, and now sets it after. No server or library is created between those two points, so the order doesn't matter.

No assertions change, so the tests themselves are what checks the change. Both should still pass the same way, with the same ports, the same timeouts and the same image properties. If either starts failing on "no capture" or "no image", it would most likely mean the listener was attached too late or the port increment moved.